Playing more than one island in a single run breaks the quiz. After finishing one island and going back to the map, a second island should start at its own first question. The running score and report should track the island being played. The conquered island should show as occupied on the map. Today a second island carries over state from the first, so the multi-island flow can't be relied on.

When the player picks an island, Menu stores islanduid and islandname in the session and loads the Question scene, but it leaves questionindex alone. DepartmentModel only increments that index after each answer. A second island therefore starts wherever the first left off. The fix is to reset questionindex to "0" at the same point islanduid is set, because that is the one place every island entry passes through. Right after an answer, DepartmentModel fetches Get_IslandScore and Get_IslandReport using a value pulled out of the answer response's data field. That is the same value it then hands to Get_Question2, so it probably isn't the island id. Those calls should take the current islanduid from the session instead. On the map, marking an island as captured toggles a GameObject looked up by obj2. Finding the "Image" child under obj1's parent ties the marker to the same island entry whose text is being changed, and I expect that to be more reliable.

The existing test drops straight into the Question scene, so it never covers any of this. I'll rewrite it as one continuous run. It starts on the map, enters island 1, and answers both questions, expecting the score to go from 10 to 20 and the report to contain "答对2题，共2题". It then returns to the map and checks that island 1's text reads as occupied in red while the others keep their plain names. Finally it enters island 2 and asserts that its first question is the advertising one, not a leftover from island 1.